The code that builds the diagnostics tree and gathers LDT plugins uses soft `as` casts. Each loop instrument is cast to `ILabInstrument`, and systems and instruments are cast to `INotifyPropertyChanged` before they are bound or set as a header data source. These casts add noise. They also hide mistakes: if a cast ever fails, the result is a null reference or a binding that silently does nothing, not a clear error. I want the code to use the objects directly so the compiler checks the types. Tree building, property-change binding and plugin collection should behave as they do today.

Today, when plugins are gathered for the selected system, with or without a selected instrument, each entry of `selectedSystem.SysInstruments` is cast with `as ILabInstrument`. Then `instrument.Control.GetLDTPlugins(...)` is called on the result with no null check. When the tree is built, `sys` and each `instr` go through `as INotifyPropertyChanged` before they reach `dataBinder.AddBinding` and the `DataSource` of a `HeaderName`. If any of these casts failed, the plugin loop would throw a NullReferenceException. The binding and header calls would receive null, and the failure might only show up as a header that never refreshes.

The same code already reads `instr.InstrName` and `sys.SysName` without casting. The types used here probably already implement `ILabInstrument` and `INotifyPropertyChanged`, which makes the casts redundant. I want to drop them and pass `instr` and `sys` as they are. Then a type mismatch becomes a compile error instead of a null at runtime. Another option is to keep the casts and add null guards. That would just skip an instrument or a binding silently, which is worse than not compiling. An explicit cast would throw, but it still defers the check to runtime. If the build fails without the casts, the declared types are not what I assume. The fix would then belong in those type declarations, not in more casting here.

No other code should need to change as long as it compiles. A test should check several things. Plugins from every instrument in the system are collected for both the system-only and the instrument-selected paths. System and instrument header nodes show their names. A property change on a system or an instrument still reaches `System_PropertyChanged` or `Instr_PropertyChanged`.